The search selection handlers cast selectColor and unSelectColor to Color32 before assigning them to label and sprite colors. The casts clutter the code and likely draw redundant-cast warnings. They should go, with selected and unselected items looking exactly as they do today.

In ChangeSelectState, the clicked item's label gets info.selectColor and a sprite is enabled. Every other selected item in the list gets info.unSelectColor, and its sprite is disabled. Both colors pass through an explicit (Color32) cast before the assignment. Unity converts between Color and Color32 implicitly, so the cast is not needed for the code to compile. I still need to check how selectColor and unSelectColor are declared on ItemInfo. If they are Color32, dropping the cast changes nothing. If they are Color, the cast currently forces a round trip through 8-bit channels. Without it the value is assigned at full precision, which should look the same on screen.

SearchActivityTopBar uses the same pattern, so I'll remove the matching casts there too. The (float) cast on FrameConst.screenHeight in Home is the same kind of noise and goes as well. I'll leave the existing reliance on the clicked item's unSelectColor alone. A check should confirm that selected and unselected items show the same colors before and after.